Several helpers give wrong results. Recording a stat that came from another player overwrites the local value instead of being added only to the combined total. Caption wrapping lets lines run past the limit after a break. The helper that turns a transform's axis toward a target reports the remaining angle but never turns the transform. Saving profile add-in usage stores the unsaved usage twice. All four should behave as their names and comments say.

In LeaderBoardStats, SetTransmittedValue just calls SetValue, so a transmitted value replaces the local stat and GetValue with the combined flag can't tell the two apart. It should write into mTransmittedValues at the stat's index so that only the combined read includes it. In FormatCaption, charsOnThisLine goes back to 0 whenever a line breaks. That ignores the characters of the word that triggered the break and are already on the new line, so the next line can grow too long. The count should restart at the characters after the word's last '\n'. When the word has no newline, LastIndexOf gives -1, so that is the whole word's length. The expected test captions change with this: "neighbor" now ends its line, and "Over" breaks before "now".

RotateAxisTowardsPosition builds the new euler angles and then drops them. I'll assign them to source.eulerAngles and change the summary to say it rotates. A test should turn a fresh transform 30 degrees toward Vector3.up about Z, then check the return value of -60 and a z angle of 30. In Save_ProfileUsed, the node gets newValue, which is unsaved plus applied. Since the applied count probably already includes the unsaved usage, the stored total doubles. The node should get mAddIns_AppliedToProfiles[i], and I still need to check how newValue is used in the code that follows. A test should use 2 units, save, and expect 2 in the stored XML.